When a delivery-app order arrives and the local order save fails, the handler still writes the delivery-app history row. That row is what later duplicate checks treat as "already registered", so a failed order can look processed and is never retried. When the save fails, no history row should be written, and the operator should get the existing error message.

Right now the handler calls mDao.SaveOrderInfor inside the if condition of both the V2 branch and the older detail-row branch, and throws the result away. Afterwards insertDeliveryAppHistory runs no matter what. When it returns something not below zero, the receipt and alert go ahead. So when the save fails, the history row still gets written. Later calls then see the order as "already registered", even though no order row exists behind it. The same pattern probably shows up in the other delivery-app handlers (Yogiyo, Coupang Eats, order sheet, app orders), so each one needs the same fix.

I plan to keep the save result in a local bool, saved, assigned inside the existing conditions so that each branch keeps its structure. Then I guard the history insert with !saved || and let short-circuit evaluation skip the insert. A failed save then reuses the existing MsgBox.Error path. I prefer this to moving the history insert inside each branch, because that would mean duplicating it. In the V2 branch, saved must reflect only the save result, not the OrderGoodsList null check. An order header that saved with null goods should still get its history row. The comments should also mention that a failed save means no history row. A test should stub SaveOrderInfor to return false and assert that insertDeliveryAppHistory is never called and the error is shown. It should also cover a successful V2 save with null goods still writing the history row.